When a warehouse condition says edit rights are wanted ("IsEditRight" set to "1"), the warehouse table should be limited to warehouses the user may modify, not merely read. Today read rights are always applied, so pickers and filters meant for editing show warehouses the user cannot change.

Right now, whenever a QueryManager exists and rights are controlled, the warehouse table builds its right filter with Right.RightType.WarehouseReadRight for the user from QueryManager.ID_USER, on column "C.Warehouse_No". Nothing looks at whether the caller asked for edit rights, so an "IsEditRight" of "1" in the condition has no effect here. The customer table has the same gap with Read versus Edit, and I'm fixing it the same way there so both behave alike.

The smallest fix is to pick the right type inline. If qm.GetDataByID("IsEditRight") equals "1", use WarehouseModalRight, otherwise keep WarehouseReadRight. Any other value or a missing one keeps today's read behaviour. A test should build a condition with Region "N", IsExclude "1" and IsEditRight "1", and check that only the editable warehouse (W4 in the fixture) comes back. For customers, the matching check expects C02.